The FDCMsg message classes do not compile against the XmlManagedMsg library we now build with. ForeignLibraryList, ForeignMedias, ForeignLibraries and the other generated messages refer to the protobuf marker attributes by names that the library does not expose. This happens both in the attributes on classes and properties and in the getFieldAttribute and getClassAttribute lookups that construct them. The messages must build and keep the same class ids and field ids. Reflection-based and switch-based attribute lookups must keep returning equal values, so serialization and id-based field lookup behave as before.

Each message class here carries three kinds of marker. A class-level contract attribute takes no arguments. A class attribute holds the class id, for example 539249317 for ForeignLibraryList, 543636195 for ForeignMedias and 550388805 for ForeignLibraries. A member attribute on each serialized property holds its field id, such as 6248698 for foreignLibraryItem or 6472866 for vendorType. Next to the declarative attributes, getFieldAttribute and getClassAttribute switch on XmlManagedMsg.AttributeEnum and construct the same attributes by hand with `new`. Today all of these spell the types as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute.

The build breaks because the XmlManagedMsg types we compile against are probably named ProtoContract, ProtoClass and ProtoMember, without the conventional suffix. In the bracketed form the compiler looks for both ProtoMember and ProtoMemberAttribute, so renaming the usage to the short name covers both cases. A `new XmlManagedMsg.ProtoMemberAttribute(...)` expression gets no such fallback: it needs that exact type name. So the constructor calls inside the switch statements have to be renamed too, not only the decorations. The rename has to be consistent across both, because the switch lookups exist to reproduce what the declarative attributes say.

I considered adding thin ProtoMemberAttribute-style aliases in the library so the generated code could stay untouched. Defining both ProtoMember and ProtoMemberAttribute would make the bracketed form ambiguous for the compiler. It would also leave two types callers could get back. Using the library's own names directly is simpler. Related files in this effort drop the `using GALLANIX.NetUtils.XmlManagedMsg;` directive and refer to the types through the XmlManagedMsg namespace. ArchChunk gets the same rename. New minimal message classes such as MediaLocationInfo and InfoItemList are written with the short names from the start.

Some things deliberately stay put. The AttributeEnum members keep their suffixed names (ProtoMemberAttribute, ProtoContractAttribute, ProtoClassAttribute), because they are enum values and not types. ListAttribute and XDateAttribute are left as spelled. The System.Xml.Serialization and System.SerializableAttribute usages are untouched. Every numeric id must be carried over unchanged, in the decoration and in the matching `new` call. The doc comments warn that changing a field id in one place breaks lookup by id. I still need to confirm that ProtoMember, ProtoClass and ProtoContract derive from System.Attribute, since getFieldAttribute and getClassAttribute return System.Attribute. I also need to confirm their constructors take the same int argument.

The same rename has to reach every other generated message file in the namespace, and the DataCMsg messages too, or the build will just fail further along. A project-wide search for the suffixed type names outside AttributeEnum should come up empty afterward. Any hand-written code that casts to or looks up the suffixed types also needs a look.

A test should reflect over ForeignLibraryList, ForeignMedias and ForeignLibraries. For each property it should read the ProtoMember attribute's id and check that getFieldAttribute with ProtoMemberAttribute for that id returns an equal id. It should also check that getClassAttribute with ProtoClassAttribute returns the same id as the class decoration and getClassDef. A round-trip of a populated ForeignLibraries, with a nested libraryList, through the protobuf path would pin down that wire ids did not shift.